The coverage index persistence code in nCrunch.Client.Model.CodeCoverage.Indexes still passes `knownTypeIsExpected` to the serializer's `SerializeKnownType` and `DeserializeKnownType` calls. The serializer's option is now expressed as `cacheInstance`, so this file must use that name to keep building. Tests and component keys are written and read many times across the coverage data, and should keep being handled as shared instances so saved data stays compact and round-trips correctly. The file should also stop importing a namespace it no longer needs, without changing how missing code members are reported.

Today the write path walks `testsToWrite`. For each test it serializes the `ModelTest`, writes the count of entries in `_coverageByTest[test]`, then serializes each `ComponentUniqueName` key before writing its coverage points through a fresh `BitWriter`. The read path mirrors this with `DeserializeKnownType<ModelTest>` and `DeserializeKnownType<ComponentUniqueName>`. All four calls pass `knownTypeIsExpected: true`. That named argument no longer matches the serializer's signature, which now takes `cacheInstance`. So the fix here is a rename at the call sites, keeping `true` on every one. The same test and component objects appear over and over, so they should probably still be treated as reusable instances. I will keep writer and reader symmetric. If one side cached and the other did not, the stream would fall out of step.

The `using nCrunch.Common.ObjectStorage` directive is probably only there for the old serializer surface, and nothing else in the file seems to need it, so I drop it. The "Unable to identify code member with numerical ID" throw is where the bare `Exception` gets resolved. I qualify it as `System.Exception` so the name cannot be resolved to some other type or depend on a particular `using` being present. The message text and the condition (`codeMember == null` after `GetItemByIndexId`) stay as they are.

Other callers of `SerializeKnownType` and `DeserializeKnownType` across the solution probably need the same rename, and I should search for them. Any saved coverage data is only compatible if the on-disk encoding for cached instances is unchanged, and that still needs a look in the serializer. A test should build an index in which several tests share components, persist it, reload it, and check that every test maps to the same components and coverage points. It should also confirm that a missing numerical member ID still raises the same error.